The code that reads the stored CRC32 from a firmware image header does it in two places, and both cast every byte to int before shifting. The casts are redundant and clutter the expression. I want both spots simplified so they read cleanly, without changing the CRC value read from the header or the verification result.

In both the file-loading path and the data-buffer path, the code copies four bytes at offset 88 into bt and builds crc32 by shifting bt[0] left 24, bt[1] left 16 and bt[2] left 8, adds bt[3], and casts each byte to int first. C# already promotes a byte operand to int before a shift, so those casts do nothing. The value is then compared with crcCalcu from c.CalcuCRC32. The startAddr line next to it casts to UInt32 on purpose to get an unsigned result, so I leave it alone. Only the int casts on the CRC line go.

The case to watch is a header whose first CRC byte is 0x80 or higher. Then bt[0] shifted left 24 lands in the sign bit and crc32 becomes negative. That happens both with and without the casts, because the promotion to int is the same. The four shifted parts never share bits, so the addition cannot carry. The result stays bit-for-bit the same. A test should feed headers whose CRC bytes have the high bit set and check that crc32, and the match against crcCalcu, are unchanged in both paths.